When several issues with mixed statuses are selected, the status action buttons (reactivate, resolve, close, reopen) are shown, but their enabled state is never updated for those selections. A user can press a button even when some selected issue does not allow that status change. The buttons should only be enabled when every affected issue permits the transition, so that the toolbar reflects the user's real rights.

In the mixed-status branch of the button-update code, the case with active and in-progress issues but none completed only toggles Visible on btnActionResolveAndClose and btnActionReopen. The current comment says outright that Enabled is not reset there. The mixModeCompletedContained branch does the same for its hidden buttons. Whatever Enabled state the buttons had before carries over, so it is probably stale from the previous selection, or just left on. My fix is to compute, for each target status 0, 1 and 2, whether every issue not already in that status passes SetAccessLevel for operationIssueChangeStatus with that status. I leave out issues already in the target status because they are not actually changing, and counting them would wrongly disable a button whenever one selected issue has no rights. If no issue needs the change, All returns true, which is fine for a no-op.

Then I assign these flags. The first branch gets reactivate→0, resolve→1 and close→2. The completed branch gets reopen→0 and close→2. I take the status mapping from the order reactivate/resolve/close. Whether reopen truly targets 0 still needs checking. A test should select issues where one lacks change rights for a given status and assert that the matching button is disabled, while issues already in that status do not affect it.